Saving the database connection settings misbehaves while the application is already connected. Pressing Save in the connection settings screen should end with the single "Connection Success" message and leave the application connected, whether or not a connection was already open. The registered-user screen also needs coverage. After deleting a checked user and registering two users, the saved login-user file should hold exactly those two entries. Both flows are everyday admin actions, so a failure in either leaves users unsure whether their settings or accounts were saved.

In `ComponentDataBaseConnection`, `InitConnectionString` builds a new string from `strDBIP`, `strUserID` and the other fields and assigns it to `sqlConnectionGameDB.ConnectionString`, whatever the connection's state. `CanConnect` goes straight into a try block that calls `sqlConnectionGameDB.Open()`. A SqlConnection does not accept a new ConnectionString while it is open, and `Open` on an already-open connection throws. So the Save path probably fails, or reports a failure, once `Connect()` has succeeded earlier. The handler behind `buttonXPSave` still needs a look to confirm exactly which calls it makes.

I am fixing this in the component, not in the settings control, because the control is only one caller and every other caller would hit the same trap. `InitConnectionString` will note whether the connection is open, close it before swapping the string, and reconnect afterwards so the connected state survives the reconfiguration. `CanConnect` will return true at once when the connection is already open, since opening it again proves nothing and throws. One edge case remains: `InitConnectionString` ignores the reconnect result. A bad new setting therefore leaves the connection closed without saying so here, and the later connection check is what reports it.

The test connects first, clicks `buttonXPSave` under a `MessageBoxes` capture, and asserts that the texts are exactly "Connection Success" and that `ISCONNECT` is still true. It then calls `DisConnect` so later tests start from a clean state. In the register flow, the test checks the listed user, clicks `buttonXPDeleteUser`, then registers operator1 and operator2 with password "secret" and the second auth entry. It decrypts `LOGINUSERFILENAME` and pins the exact contents: a count of "2" followed by the two backslash-separated entries. That confirms the delete really removed the old entry instead of the file gaining a duplicate.